The shared distance helper on Tool is misspelled as "LoginDis" when it means a logic (gameplay) distance. That misleads anyone reading or searching the code. It should be renamed to the correctly spelled name, and every call site across the project should use it, with no change in behaviour.

Right now EnemyController calls Tool.LoginDis in two places. One picks targetBuild, the first player-side WallBuild within weapon.lockRange + 5. The other orders targets by distance to choose which one to hit. The helper has nothing to do with logging in; the name is a typo for a logic distance. It is used all over the project: SchoolBuild, BuildBase, AfforestManager, StudentController, and the enemy Move, Patrol and Surrender states. The calls take several argument shapes, including unit/unit, position/build, float/position and unit/float. So I'm renaming the method on Tool itself and updating every caller together. I'm not adding an alias, because keeping the misspelled name around would just let it creep back in.

This is a pure rename. Comparisons, thresholds and the OrderBy logic stay exactly as they are, so targeting and build selection should behave the same. The main risk is a missed call site or overload. A full compile will catch any leftover reference, and a project-wide search for "LoginDis" should come back empty. There is no new behaviour to test. At most, an existing check of enemy target choice should give the same results as before.